Several callers can't compile against the shared unit helpers. The measure classes and the new Double-based converter use the "no value" marker under other names, including a Double form for a missing unit. Other code wants to write value.IsValidNumber(), value.IsValidDenominator() and load.IsValidNumber() on a HeatLoad. These names and the method-call form should work and must mean the existing NaN marker and the existing validity rules. Unqualified validity checks inside the measure classes must keep resolving as they do now.

Today the module has one "no value" marker, NaN, next to THRESHOLD. IsValidNumber(Decimal) rejects both. IsValidDenominator also rejects zero. An AMeasure overload checks Value.Value against the same pair. All of these are plain module functions. So value.IsValidNumber() doesn't bind, and names like INVALID_NUMBER or DOUBLE_INVALID_NUMBER don't exist. The converter returns DOUBLE_INVALID_NUMBER when a unit is Nothing, and other code reads the marker under those names, so they fail to build.

I don't want a second sentinel. AMeasure stores NaN unconverted so it reads the same in every unit. A different value would slip past IsValidNumber. So the new constants are aliases: the Decimal ones are NaN itself, and DOUBLE_INVALID_NUMBER is CDbl(NaN). InvalidValueDouble is defined as Double.NaN instead, so it isn't numerically the same marker as CDbl(NaN). I'll keep the comments from promising more than that. For the call form, I'll put the Extension attribute on the existing Decimal functions rather than writing wrappers, so the rules stay in one place. The tempting move is to extend the AMeasure overload too. But an extension on AMeasure could take over the unqualified IsValidNumber(x) calls inside the measure classes. So I'll add a HeatLoad-typed extension that casts to AMeasure and delegates. The cast is needed, or the call would resolve back to itself.

Tests should check these cases. UnitUtil.NaN.IsValidNumber() and UnitUtil.THRESHOLD.IsValidNumber() are both False. 0D.IsValidDenominator() is False. A HeatLoad holding NaN reports False, and a normal one reports True. UnitsConverter.Convert with a Nothing unit returns exactly CDbl(UnitUtil.NaN). I also need to confirm that the measure classes' own validity checks still compile and resolve to the same overloads as before.